The schedule business-object class has confusing names that make it harder to maintain alongside the other business objects. The private helpers that turn a view or edit mode into the "V"/"VF"/"E"/"EF" string are named as if they modify the mode, and their comments say they encode a key. The local inside them is called key, although it holds a mode parameter. The parameter naming the live business object also differs from the convention used elsewhere. The names should describe what the code does and match the sibling classes. Behaviour, including the mode strings sent to GetRecord, must not change.

Every read path in this class takes its mode through a private helper called ModifyMode. That covers Get by ID, Get by key, Edit, and both Resync overloads. There are two overloads, one for borScheduleViewMode and one for borScheduleEditMode. The view one starts from "V" and appends "F" when the mode is Full. The edit one does the same starting from "E". Both have a "Encode key" summary and build the result in a local named key. The helpers change nothing, though. They encode a mode into the param argument of GetRecord, next to the real key, which comes from ParamEncoder.EncodeKey. So the name, the doc comment and the local all point a reader at the wrong argument.

The fix is purely about names. I'm renaming both overloads to EncodeMode, changing their summaries to "Encode mode", and renaming the local to param, because that is the slot its value fills. I'm also renaming the bizState parameter and local in Copy, both Resync overloads, Update, Delete and Extract to bor, and updating the matching param tags. The token-list class is getting the same EncodeMode rename, and the account-type and currency operators are tidying their own locals. Keeping the vocabulary the same across these classes matters more than any one name.

A shared mode-encoding helper might look tempting, since the same few lines appear in several classes. But each class encodes its own enum type: schedule view, schedule edit, token view. A common helper would need a shared enum or a generic constraint, which changes signatures rather than just names. Here I only want to fix misleading names and leave the structure alone. The per-class private helpers can stay as they are.

Two things need care. Both overloads must be renamed together, or overload resolution breaks at whichever call site still uses the old name. Every call site in the file, including the multi-line GetRecord calls in the two Resync methods, has to switch to the new name. Because the helpers are private, nothing outside this file can reference ModifyMode. The bizState rename touches internal methods, though. Any caller in the assembly that passes bizState: as a named argument to Resync, Update, Delete or Extract would stop compiling. I still need to search for that. Comments that talk about "the loaded copy" or "the same instance" use no variable names, so they stay correct.

No logic should move. Copy still returns null when Edit finds nothing, and otherwise calls InitCopy on the loaded object. The VWriter Resync still checks ValidateResync before reading. Both Resyncs still return false when the record or its REC is missing, and they call bizInit only on success. I'll reread the edited methods to be sure no condition or return value shifts while the names change.

A test should pin down the encoded strings. A view read in Full mode must still send "VF", and any other view mode "V". An edit in Full mode must send "EF", and otherwise "E". It should also confirm that Copy returns null for a missing ID, and that a reloaded copy comes back as an insert with ID 0. The two Resync overloads should return false without touching the object when the record has vanished. Since the change is only renaming, a clean build across the project plus these checks passing unchanged is the real confirmation.